The GUI code refers to the coordinate space under several names: CoordSpace.SCREEN, Screen, PIXEL and VIEWPORT. It also calls scaleRect both as a helper on UsefulFunc and as a method on a texture, as in tfWnd.guiTexture.scaleRect(ratio). The code should settle on one naming for screen and viewport space, and both call forms should work, so the project builds again.

Right now UsefulFunc is an ordinary class, and scaleRect takes an IGuiTexture as its first parameter. It rebuilds _tex.sizes with MyVector2.set, scaled by ratio, in CoordSpace.SCREEN. Across the GUI views, CoordSpace is now referenced as CS_SCREEN and CS_VIEWPORT, while this helper still uses the old SCREEN name. Some call sites also call scaleRect as if it were a method on the texture. These two problems are probably what stop the build.

To fix it, I make UsefulFunc a static class and add `this` to scaleRect's first parameter. Existing calls of the form UsefulFunc.scaleRect(tex, ratio) keep compiling, and the method-style calls start resolving, so I don't need a second overload. Making the class static means it can no longer be instantiated or used as a base type, so I still need to check that nothing does either. The coordinate space inside scaleRect becomes CoordSpace.CS_SCREEN. I also still need to look at the other members of UsefulFunc for old enum names. A test should check that scaleRect multiplies both size components by ratio and keeps the result in screen space.